In the splash window, the code that loads the banner and logo images uses a temporary bitmap named `bitmap2`. The name says nothing about its role, so a reader has to work out that it is the file-backed image. That image is only copied and then disposed so the file is not held open. The name should make this obvious, with no change in behaviour.

In two places, one for the banner and one for the logo, the code opens a `System.Drawing.Bitmap` from `filePath` inside a `using` block and copies it into `bitmap`. The copy is then resized with `Images.ResizeKeepAspect`. The comment on the first block says the copy exists so the file is released once the loaded image is disposed. The second block, inside the `File.Exists` check, has no such comment, and `bitmap2` reads as if it were just a second working image.

I'm renaming the variable to `original` in both blocks. That matches the comment and makes the "load, copy, drop the original" pattern clear. I could pull the pattern into a helper, since it appears twice, but that goes beyond a naming cleanup, so I'm keeping it to a local rename. Each name is scoped to its own `using`, so there is no clash with `bitmap`. The sizes, 500 by 375 for the banner and 150 by 150 for the logo, stay as they are. Behaviour is unchanged, so nothing new needs testing, though a check that the image file can still be deleted after the splash loads would cover the pattern.